The status bar in PrintViewer only works when it is called from the UI thread. Background work, such as the job and printer queries, also wants to report a status message and a progress count there. Today those calls touch the label and progress bar directly from a worker thread, which throws a cross-thread exception. Any thread should be able to update the status bar safely, and the updates should still show up in the order they were made.

Right now Show(string), Show(num, total), Clear and ClearProgressBar write straight to statusLabel and progressBar. That is only valid on the thread that owns the controls. A ToolStripStatusLabel and a ToolStripProgressBar are items rather than controls, so I can't ask them about InvokeRequired. The nearest control is the ToolStrip that owns them, so I marshal through statusLabel.Owner. I use BeginInvoke rather than Invoke so that a worker never blocks waiting on the UI thread. That matters because the UI thread may itself be waiting on the job pool, and a blocking call there risks a deadlock. BeginInvoke calls made from one thread run in the order they were posted, so a Show followed by a Clear keeps its order. Owner can be null before the label is placed on a strip. In that case, and whenever no invoke is needed, I apply the change directly. Clear should go through Show("") so that it shares the same path.

Because updates can now be queued instead of applied straight away, a test that reads state right after the jobs go idle may see stale values. The test helper that selects a printer probably needs to pump the message queue once more. A test should pin down that status and progress set from a pool thread end up on the bar without throwing.